The loading window shows full progress and closes as soon as the scene has loaded, before the state being entered is actually ready. Progress should reach 1 only when that state has finished entering. Separately, entering a copy should stop the background music so the copy's entry sound plays over silence.

At present `BaseGameState.Enter` does nothing, and `m_changeProgress` is only loosely described as "the state moves `m_progressValue` itself". `LoadingState.LoadScene` pushes the progress through 0.3 and 0.6 and then straight to 1.0 once the scene and map are loaded. So the window reports completion before the next state has done its own setup. I will have `LoadScene` stop at 0.5 and hand the last step to the entered state. States that are ready when their `Enter` returns set `m_changeProgress`, and `base.Enter` then sets the progress to 1 and clears the flag. States that finish later set 1 themselves.

The flag is consumed, so a state has to set it again on every entry. I need to look at where each state calls `base.Enter`, because completion should come at the end of its own work. Otherwise a state left unchanged probably leaves the window stuck at 0.5.

For the music, I move the reset of `IsNeedStopBg` from `Leave` into `Enter`, and `Enter` stops the BG music first when the flag is set.

A test should check three things: progress stays at 0.5 after the load, a flagged state's `base.Enter` brings it to 1 and clears `m_changeProgress`, and an unflagged state does not touch it.